Several config transfer objects now expose their repeated fields, such as `extensions`, `perks` and `leaderboards`, as arrays rather than `List<T>`. The hand-written protobuf serializers still treat these fields as lists, so they no longer build against the types. The serializers need to read and write the array-typed fields again, and repeated entries must still accumulate on merge.

Today the read path for the repeated `extensions` field takes `value.extensions` directly as a `List<StringKeyStringValuePair>`. If it is null, it creates a new list. It then appends each `StringKeyStringValuePair` read while `TryReadFieldHeader` keeps returning the same field number. Because the member is now probably an array, that assignment no longer type-checks. Appending to the member in place also cannot work, since arrays cannot grow.

I keep the existing loop and adapt only at its edges. I copy the current array with `?.ToList()`, so existing items survive and merge semantics stay the same. After the loop I write the result back with `ToArray()`. This needs `using System.Linq`. The same pattern goes into the sibling serializers for `perks`, `donationRewards`, `resourceAssets`, `EnhanceElementAssets` and `leaderboards`, and into the write paths, which only need `ToList()` before they enumerate.

One edge case needs care. When the field was null, a new list is created, so the `!= null` guard is always true after the loop. That is harmless. A test should check that items are appended to an array that is already populated, and that a null field ends up holding exactly the items that were read.